The book store code reads each book's fields from the XML by bare child positions (0 for the id, 1 for the path, and so on up to 10) and picks title or author search by comparing the sort kind with 0 and 1. Other parts of the app have the same kind of bare numbers for "nothing selected", error-message flags and the command-line file argument. Nobody can tell what a number means without reading comments, and any change to the element order means hunting through every literal. Named values are wanted, with no change in behaviour.

Today this file treats each book element as a fixed sequence of eleven children and reads them by literal index. The full read fills ID, PATH, TITLE, TITLEREADING, AUTHOR, AUTHORREADING, COVERIMAGE, PUBLICATIONDATES, PUBLISHER, PUBLISHERREADING and READERFIELD from positions 0 through 10. The delete, path lookup, id lookup, cover lookup and single-book fetch each pick one or a few of those same positions. The search branch compares sortKind with 1 for author and 0 for title. The meaning of every number lives only in comments and in the order the writer emits elements, so nothing in the type system ties the two together.

The fix I want is purely naming. I'll index ChildNodes through XMLNodeIndex members (ID, PATH, TITLE, TITLEREADING, AUTHOR, AUTHORREADING, COVERIMAGEPATH, PUBLICATIONDATES, PUBLISHER, PUBLISHERREADING, READERFIELD) and compare sortKind with Common.SortKind.TITLE and Common.SortKind.AUTHER. The author member's spelling is odd, but I keep it exactly as written so every caller matches. The form does the same thing on its side: its sortKind field starts at Common.SortKind.TITLE, and its other literals become Common.Limit.NOSELECTED, Common.ButtonStatus.NoPress, Common.StartFile.SELECTEDFILEINDEX and Common.ErrorMessageFlag values. Where XMLNodeIndex is declared still needs a look to confirm it resolves unqualified here.

I prefer int constants over an enum. ChildNodes takes an int, and sortKind is an int field on the form, so an enum would mean casts at every index and a type change that ripples through the form's sort handling. I also considered reading children by element name instead of by position. It would make the code independent of order, but it changes behaviour: a malformed book would then give nulls instead of throwing into the catch. That is a separate decision, so I'm not making it here.

The values must equal the old literals exactly: TITLE 0 and AUTHER 1 for sorting, and 0 to 10 in the order listed for the nodes. COVERIMAGEPATH must be 6 even though the BookData property is called COVERIMAGE, and PUBLICATIONDATES must be 7, which sits before PUBLISHER at 8. The existing edge cases stay as they are. A sortKind other than the two named values still leaves the full list. A book with fewer than eleven children still throws and ends the read in the catch. A missing id still makes xmlNodeList[0] null and throws, so the returned BookData keeps its constructed values. Date parsing stays culture-dependent on both sides.

The writer probably emits elements in a fixed order that these indices mirror. It should probably use the same index names, or at least be checked against them, so that reordering happens in one place. I'll search the project for remaining ChildNodes[ literals and for comparisons of sortKind, selectedIndex and messageFlag with bare numbers.

Tests should pin the mapping itself. Write a book with distinct values in every field, read it back, and check that each property gets the right value, including the date and the cover path. Search with each sort kind and confirm that only title or author matches come back, case-insensitively. Delete by id and fetch by id to confirm the right position is used. Finally, assert the constant values so that a later reorder fails loudly instead of quietly moving fields.